The instances filter dialog lets users filter on a metric with an operator and values, but there is no way to say whether the text match is case sensitive. Users need to choose case-sensitive matching per data filter. That choice should be kept with the saved filter, shown in the filter list, and restored when the filter is loaded again.

Today the designer code for the instances form lays out the data group with the metric and operator combos, the values textbox and its hint label, then the duration panel and the filter list. DataFilter serializes only the field name, enabled flag, operator and matching values, so no case setting exists anywhere. I am adding a checkbox, checkCase, to groupData next to the values hint, placed at (340, 86) and auto-sized. I am giving it TabIndex 6, the same index labelValuesHint uses, which is harmless because labels are not tab stops. The designer text is only a placeholder. The form constructor overwrites it from Resources, like the other labels.

Beyond the designer, DataFilter needs a serialized caseSensitive member, and buttonAddFilter_Click must copy checkCase.Checked into the filter. filter_Format should append a case-sensitive marker so the list shows it. How the server applies the flag probably still needs checking elsewhere. The test should add "europe" with the box checked, expect no instances because the data holds "Europe", and after reselecting the context confirm that the restored filter still has caseSensitive set.